The third language option is labelled "chinese" in code, yet every string it selects is English ("Use", "Take a photo", the upload-failure message, and so on). Anyone reading or extending the language handling is misled into thinking Chinese is supported. The option should be named for what it actually provides, English, and keep its value and behaviour unchanged.

The Languages enum has indonesian = 1, vietnamese = 2 and chinese = 3. This camera/photo screen compares AppData.Language against these values to pick button captions, the ARC-type dialog layout and text, and the network-failure message. In every place that tests for the chinese member, the strings assigned are English. The naming is simply wrong: the value 3 means English. I am renaming the enum member to english and keeping the numeric value 3. Persisted AppData.Language values then still map to the same branch, and runtime behaviour does not change. Adding a new member and leaving chinese in place would keep the misleading name around, so renaming is cleaner.

Every reference to Languages.chinese has to move to Languages.english, or the build breaks. That covers the button-text branch, the dialog branch and the switch case here. Other files probably reference it as well, and a project-wide search needs to confirm none remain. A test could assert that (int)Languages.english == 3, and that with Language set to 3 the screen still shows "Use" and "Take a photo".